The world select in the main menu shows world tabs and level buttons, but tapping a level does not start it. A player who has zoomed to the world select can only look. A tapped level that is unlocked should load through the loading scene, in the world its button sits under, with the right level and path. A locked level should leave the player in the menu. A level finished in play should unlock the next one in the world select. This needs an end-to-end test from the language prompt through a level and back, so the flow cannot quietly break.

Today `MainMenu` handles the title, the settings menu and fades. The example scene wires each world tab's Toggle to a `SwapButton` and nothing more. The level buttons under each tab have no listener, so nothing sets `GameManager.Master.currentWorld` or `currentLevel`, and nothing loads a scene. The fix is two handlers on `MainMenu`: one that records the selected world, and one that starts a level.

For starting a level, I copy what GlobalInterface's next level already does rather than invent a second path. That means setting `Screen.sleepTimeout` to never sleep, setting `currentLevel` and setting `currentPath` from `worldInfo[currentWorld].levelInfo[level].pathIndex`. It also means putting the level name into `masterLoader.loadSceneName` and loading "LoadingScene". I could load the level scene directly, but then the loader and the level master would probably see a different state than after a normal level-to-level transition. The lock check reads `w1LevelLockState` or `w2LevelLockState` depending on `currentWorld`, and it only proceeds when the entry is 1. Anything else returns and leaves the menu as it is.

The tricky part is which world a level button belongs to. The tab's `onValueChanged` calls `OnSelectWorld`. A Toggle in a group probably also fires when it is switched off, so the order of those calls may not reliably leave the last tapped tab as the current world. A level button should start its own tab's world no matter what was tapped before. So in the scene setup, each level button calls `OnSelectWorld` with its tab's index before `OnSelectLevel` with its level index. The loop runs to `W1Levels` or `W2Levels` depending on the tab.

Edge cases the test has to cover start with a world 2 level right after tapping the World2 tab, which should still not load while locked. Next is a world 1 level tapped while world 2 is current. I expect World1/Level2 to be locked before Level1 is cleared, and a locked tap should leave the scene at "MainMenu" after a couple of frames. Level1 should then load with world, level and path all 0. Finishing it should unlock Level2, which should load with path 1. That last step checks both the unlock and that `pathIndex` is read per level and not assumed.

For the test I add a `StartMenu` helper that runs the intro, taps Start and sends `OnFinishedZoom`, so I can reuse it after coming back from the level. I also add a `Scene` property and an `Until` helper that steps `Engine.Frame(0.05f)` up to 3000 times and asserts the condition at the end, since scene loads and animations take an unknown number of frames. Finishing the level by hand needs the engine's messages. I send `OnTriggerStay` to the player's HazardCollider with the FinishLine collider, then `AddBerries` on the LevelFinishedPrompt panel. The tutorial has no objectives, so I wait for each star's "Slam" trigger and send `LevelEndAwardStar` to all three in turn. After that I wait for the ContinueSection's CanvasGroup to be interactable and tap Quit.

The test should pin down the scene name against `worldInfo`, the `LevelMaster` world, level and path fields, the locked taps leaving the menu in place, the unlock after finishing, and no logged errors. I also extend the file's header comment to mention a level started from the world select.